The vocabulary mission freezes on some words. When the word's drawable letters (every letter except the last) are all the same as the expected letter, as in "eel", choosing the decoy letter never finishes. The round never ends and no step result appears. Moving to the next question can also skip the cube transition when the question index does not land exactly on a multiple of nine, or when play returns to the first block. Every word should play through to the step result with the usual score and star count.

The decoy picker draws `number` from `UnityEngine.Random.Range(0, length - 1)`, so only indices below the last one can come up. It keeps drawing until the index differs from `no` and the character differs from `Replace_Answer_spell[no]`. For "eel" with `no` at 0, index 1 is the only candidate, and it holds the same 'e', so the loop never exits. I want the character rule to apply only when the drawable prefix holds some other letter. I check this by stripping the expected letter from `Substring(0, length - 1)` and seeing whether anything remains. If nothing remains, any index other than `no` is acceptable. For length above 2 there is always at least one other index, so the index rule alone still ends the loop.

In the next-question path, the cube effect fires only when `nextNumber % 9 == 0`. That misses a block change when the index passes the boundary without landing on it. I compare the stored `cubePlusNumber` with `9 * multiply` before overwriting it, so the effect follows the actual block change. The same idea covers the first block. If `cubePlusNumber` is still non-zero while `nextNumber` is under 9, I reset it, set `nextLength = count`, and play the transition before `AutoPlay`.

After `spellCheckSeq2()`, the coroutine yields `false` and keeps going. I use `yield break` so it stops there. I should still check that nothing after it relied on running.

A test should swap "dog" for "eel" in the tp4004 reply and play the word. It should check that `StepClear(Clone)` appears and that `starcount` is "5".